The test classes carry case labels such as "C1-C6" in their header comments and "// C1", "// C2" on each test. These codes refer to nothing anyone can look up from the code. Some are already out of step: one code covers several tests, and some tests have notes appended to theirs. The labels should go from every test file. Each class comment and test name should describe itself, and any useful note on a test should stay.

In the component tests, the header comment begins "C1-C6:". Each attribute has a matching code: [Theory] // C1 on the event trigger cases, and [Fact] // C2 through C6 on PositionRestriction, SliderTransformer, GridTester, UIButtonFix and StatesButton. The codes add nothing the method names don't already say. They also drift. In the main menu tests, M5 marks two different tests. In the level and editor tests, codes are shared or carry extra prose. A reader can't tell what C3 means without an outside list, so the codes are noise. I'll drop the prefix from the header and the codes from the attributes, and keep the descriptive sentence, capitalised: "Components the engine starts, ...".

I could renumber the codes consistently instead. That would keep the dependency on a list nobody maintains, so I prefer removal. The same cleanup has to happen in the menu, level, editor and public call test files so the style matches everywhere. Where a code had a real note after it, like the store remark on the level shop theory, I keep the note and drop only the code. This is comments only, so no test body, InlineData row or assertion changes. The check is simply that every class still compiles and the same tests run.